Several designer-built forms and controls in the FTP server manager, plus the site manager, server status and node tree views, put certain BindingSource components through the ISupportInitialize begin/end cycle when they initialize. We want those specific binding sources out of that cycle so every form's setup stays balanced and loads cleanly.

In this configuration form, InitializeComponent calls BeginInit on userBindingSource next to siteBindingSource, gridControl1, groupView, groupLookUpEdit and groupBindingSource. I'm dropping only the userBindingSource call here. siteBindingSource and groupBindingSource stay as they are. The other forms get the same selective treatment: serverBindingSource and siteBindingSource in the control panel, plugInBindingSource and plugInTypeBindingSource, userUserBindingSource and groupGroupBindingSource, and so on. Which ones are picked looks deliberate per form, not a blanket sweep. I still need to confirm why each was chosen, probably because that binding source is no longer wired up the way it used to be.

The main risk is imbalance. Every BeginInit I drop has an EndInit near the end of InitializeComponent, and that call has to go too. Otherwise a component ends initialization without ever starting it. I also need to check that the userBindingSource field and its construction are still wanted here. A useful check is that each form opens and its grids and lookups still populate from the remaining binding sources.